The scale-lookup dialog's code is harder to read than it should be. The method that prints the computed scale has the meaningless name Show2. The paper-size button loop uses the cryptic locals rf and rr, and it needs an extra comment line just to explain that they mean column and row. The window title is built by concatenating two string literals for no reason. I want these tidied so the code explains itself. Dialog behaviour and layout, including where each size button sits, must stay exactly as they are, so later maintainers can follow the form without decoding names.

Right now the dialog builds its five paper-size toggle buttons in a loop. It computes rf = i % 2 and rr = i / 2 and places each button at 10 + rf * 126 across and 28 + rr * 30 down. A two-line comment explains that rf is the column and rr the row. Both measure handlers, the screen pick and PickObj, capture w, h and ok in a delegate run through Ui.WhileHidden. When ok is set they call Show2(w, h). The SizeIndex summary and the comment in the pick handler also mention Show2. The title is "PELVOVAN PLOT - " + "도곽 축척 조회", two literals joined with +, which the compiler folds into one constant.

Nothing is broken. The problem is names that carry no meaning. Show2 suggests a second variant of something, but all it does is write the scale to the text box and then echo it to the editor. I'll call it ShowScale. It is private, so only its two call sites and the two comments that name it need updating. It probably needs no search beyond this form, but I'll confirm nothing else refers to it. For the loop, renaming rf and rr to col and row makes the first half of the comment redundant. I'll keep the useful part, that index 3 (A3) lands at column 1, row 1, x 136, y 58. The arithmetic stays the same, so every button keeps its position and i == 3 stays the default. I could have pulled the spacing numbers into named constants, but that changes more than the readability goal needs.

The title change is just one literal instead of two. The resulting string is the same, so it carries no risk. The same clean-up style goes on elsewhere in the project: an out parameter bB becomes box, and a throwaway alias for job.Files is dropped. Those are separate sites and don't affect this form.

This is pure renaming, so a test should confirm that nothing observable moved. The title text should be identical. The size button at index 3 should still sit at x 136, y 58 and start checked. After a successful pick, the scale text box should still be filled as before, including when the editor echo fails.